On the main screen, the background image sits in a local variable named `img1`. The name says nothing about what the image is for. A reader has to trace the `ImageSource.FromResource("MeldeTia.Screens.screen_main.png")` call and the full-parent constraints to work it out. The variable should have a descriptive name, and the layout and behaviour should stay exactly as they are.

The page builds an `Image` from the embedded `screen_main.png` resource with `Aspect.AspectFill`. It adds the image to `mainRL` first, at constant 0,0, and sizes it to the parent's width and height so it fills the screen underneath everything else. The comment already calls it the background image, but the variable is `img1`. That generic number suggests other images exist. I rename it to `img_background` so the name carries the role the comment describes. I use that form rather than something like `backgroundImage` to keep the change small. The underscore style may not match the rest of the project's naming, and I still need to check that.

This is a pure rename, so the image source, aspect, constraints and order of insertion all stay the same. I have to update every reference to `img1` in this method, including the `mainRL.Children.Add` call, or the code won't compile. There is no behaviour to test beyond a successful build and the screen looking unchanged. In another file I'm making a similar clarity rename, `opera` to `result`.